Several public names in the messaging SDK callback surface are misspelled. There is an "Opreate" notice event and its handler, a group-notice callback spelled "Invote" instead of "Invite", and a parameter called "reasond". Callers have to type these typos and see them in IntelliSense. The names should be spelled correctly everywhere they are declared, subscribed to or implemented, with no change in behavior.

At present the class's setup code subscribes a static handler, Instance_ReceiveOpreateNoticeMessageEvent, to CYDEVEXCall.instance.ReceiveOpreateNoticeMessageEvent. The callback implementation also exposes onEventGroupNoticeReplyInvoteJoin and onSetGroupMemberRole(int reasond). These are plain spelling errors with no logic behind them. I rename them to Operate, Invite and reason. The handler bodies stay exactly as they are, including the comments about userDataMsgId and the payload that leaves out nickname.

This is a rename and not an alias, so the event declared on CYDEVEXCall has to become ReceiveOperateNoticeMessageEvent in the same change, or the subscription won't compile. The same goes for the callback interface this class implements. Any code that raises the event, or any interop or reflection that binds callbacks by name, probably still needs checking. A string-based lookup would fail quietly at runtime instead of breaking the build. The parameter rename only matters for named-argument callers. A test should confirm that an operate notice still reaches the handler after subscription, and that the invite-join callback still fires through the renamed member.